The static flag that records the Options > Full color palette choice has an unclear name, `ace`, so code that reads or sets it gives no hint of what it controls. Give it a descriptive name so the 24-bit vs 8-bit export logic reads clearly. Behaviour must not change.

Right now `Program.ace` is a public static bool. Its doc comment says Options > Full color palette sets it, and that when it is on, sprite exports become 24-bit bitmaps instead of 8-bit ones that carry the palette. In this file, `fullColorPaletteToolStripMenuItem_CheckedChanged` sets it with a redundant `? true : false`. `ToBitmap` reads it twice: once to pick `Format24bppRgb` or `Format8bppIndexed`, and again to pick the pixel-filling branch. The name says nothing about any of this, so I'm renaming the field to `FullColorPalette`, after the menu item. While I'm in the handler, I'll assign `Checked` directly.

This is a pure rename, so the only risk is a missed reference. The compiler will flag any leftover use of `ace`, but I still need to search the project, since other readers probably exist. I'm not turning it into a property or settings entry, which would widen the change. A test should confirm that toggling the menu still yields 24bpp output from `ToBitmap` when checked and 8bpp indexed when not.